The local variables that hold the two test files in this controller's setup code are named `m_f1` and `m_f2`. The `m_` prefix normally marks a member field, which misleads readers, and the names don't say what they hold. Rename them for clarity without changing behaviour.

The setup code creates a Data directory under the drive letter. For each of First.txt and Second.txt it calls File.Create, then closes and disposes the returned FileStream, then writes the contents with File.WriteAllText. The streams live in locals named `m_f1` and `m_f2`. The `m_` prefix usually means an instance field, so someone skimming the method may think these streams are kept beyond the method. They aren't; they're closed right away. Names like `file1` and `file2` match the "Create file1"/"Create file2" comments and make that plain.

This is a rename only. Every use sits inside these few lines, so nothing else needs to change. The comment about File.Create leaving the file open stays as it is. I could also wrap each stream in a `using` block or drop the Create step, since WriteAllText creates the file anyway. Both would change how the code is written, so I'm leaving them out. No new test is needed beyond the existing setup still producing both files with their text.